The boss arm controller (boss1ArmControl) has a few small readability problems in its positioning code. In the arm-extension routine, a temporary holding the arm's vertical position is named z, which is misleading. Elsewhere, one-use temporaries are copied out of a value just before building a Vector3, in several near-identical trolley-snapping blocks. This makes the code harder to scan and invites mistakes when someone edits it later. I want these spots tidied so names match the axis they hold and pointless copies are gone. Runtime behaviour must stay exactly the same.

The arm routine computes amt from the percentage and writes it into the y component of each arm segment's localPosition. It first copies amt into a local called y, which adds nothing. For arm3, it then raises the first segment by .1578f on y, but holds that value in a local named z. Anyone reading it would reasonably think the z axis is changing, when the Vector3 constructor puts it in the y slot. In three separate coroutines, the trolley snap does the same kind of copy. When the trolley is within 0.01f of trolleyTarget.x, the code copies trolleyTarget.x into finalTargetX and builds the new position from that.

The fix is purely cosmetic. I pass amt and trolleyTarget.x straight into the Vector3 constructors. I rename the arm3 temporary to firstY, since it is the first segment's adjusted y. I keep that one as a named local instead of inlining it, because the expression reads arm[0].localPosition.y and the name documents the offset step.

I could also pull the three repeated trolley-snap blocks into a shared helper. I won't do that here: the coroutines differ in what follows the snap (one checks target, others yield on Wait.OnUnpaused), and a structural change goes beyond a readability tidy. Nothing about evaluation order changes. In every case the value is read once before the constructor, and the other components still come from the current position.

No other files should need touching, since only locals change. A test, or a quick play-mode check, should confirm three things: arm segments still end at the same y for a given percentage, arm3's first segment still carries the extra .1578f, and the trolley still snaps exactly to trolleyTarget.x and sets trolleyMoveComplete.